Mouse-down state on the ribbon is set through a ribbon-only helper, SetMouseDownItem, while other ribbon surfaces set it through a different path. Every host should record the pressed item in the same way, so press and release behave consistently wherever the item is hosted.

In this file, handling a mouse press looks up the item under the point with GetItemAt and records it by calling this.ribbon.SetMouseDownItem(item). The release path clears it with SetMouseDownItem(null) in two places: once after firing item.OnMouseUp inside the mouseUpIn bracket, and once when the release falls through to the else branch. Sibling code sets the same state differently. One class assigns sp.MouseDownItem directly, and other places read LargeImageSize and assign ActiveInputItem straight on the ribbon. The ribbon is being brought in line with the command-host contract, so these members are probably reached through ICommandHost, and the ribbon-specific setter goes away or becomes an explicit interface member.

I will replace all three calls with assignments through ((ICommandHost)this.ribbon).MouseDownItem. The order stays as it is: the item is still recorded before the left-button check, and it is still cleared after OnMouseUp and in the else branch. I still need to look at whether the ribbon class implements MouseDownItem explicitly and whether any other caller of SetMouseDownItem remains. A test should press and release on an item and confirm that MouseDownItem is set during the press and null afterwards, including when the release does not go through the OnMouseUp branch.